Guard timing in the stage behaviors is set by hard-coded millisecond literals, such as the alert delay and the delay between shots. These values repeat across several behaviors and are easy to let drift apart. Tuning should happen in one shared place, so that changing a value changes it for every guard consistently.

In the shooting behavior, a guard in its alert state turns to face the player when near. Once more than 1200 ms have passed since waitStartTime, it switches to Shooting if the player is too close or in its view cone. While shooting, it fires again only after more than 3000 ms. The same 1200 ms alert value also appears in the escape and noise-making behaviors, and another behavior feeds 1200 into its randomized guardAlertTime. So the number is duplicated rather than defined once. I am moving these values into GameGlobals so everything reads from one source: GuardAlertTime for the alert wait and a new GuardShootTime for the shot interval.

The strict greater-than comparisons and the reset of waitStartTime after each shot stay exactly as they are. The constants must be numerically equal to the old literals, 1200 and 3000, so behavior does not change. A test should check that a guard does not shoot at exactly GuardAlertTime, shoots just after it, and then waits more than GuardShootTime between shots.